A project made on the device while the stored WebDAV login was refused stays local, which is right. After signing in, though, it does not settle cleanly. Uploading that listed project records a cloud time that is not the server's own time, and the device's record is not brought to it. Making a project again under the same name is refused as already existing, so its new comment and tags never reach the record. After sign-in, an upload or a re-creation should leave device and server in step, and stay so across syncs.

At present the sync-level CreateSolvarixProjectModel writes to the local repository and then returns whatever the cloud repository says. The device's record never takes the uploaded copy's time. The WebDAV create stamps LastModifiedOnCloud with DateTimeOffset.Now rather than the time the server lists, and it does not attach the cloud model to the project it was given. In the local repository, an existing entry with a local record rejects any create without a cloud model as FailedSolvarixProjectAlreadyExists. That rejects both the listed project being uploaded and a fresh model made again under its name. So LastModifiedOnCloud and LastModifiedOnDevice disagree, and later syncs probably keep treating the pair as out of step.

I plan to read the server's time from the cloud listing for the uploaded path and fall back to now only if it is missing. I then set the cloud model on the project and, after a successful cloud create, save the local record so it takes that time, the same way an update's upload does. In the local repository I tell the two cases apart by whether the incoming model carries a local record. The listed project itself keeps its record. A new model under an existing name has its record rebuilt from the file, the way a download over the device's copy already is, and the rebuilt record goes back on the model so the later save uses it.

The test continues after the refused-login phase. It logs in, uploads the cached project, and then checks before and after a sync that there is exactly one project, that the server bytes equal the file, and that the cloud and device times match. It then writes new info (a description and tags) into the file, creates the project again by name, checks the same things, and checks that the comment and tags come from the new file.